When an endpoint's [Authorize] attribute names several authentication schemes as a comma-separated list, such as "Admin, Cookies", the generated Swagger document emits one security requirement whose reference Id is the whole string. That Id matches no defined scheme. Each listed scheme should appear as its own alternative security requirement, so the document describes the endpoint accurately.

Right now AuthenticationRequirementOperationFilter takes authorizeAttribute.AuthenticationSchemes, or _defaultSchema when that is null, and uses the whole string as a single OpenApiReference Id. "Admin, Cookies" therefore becomes one reference to a scheme named "Admin, Cookies", which doesn't exist. If both values are null, the Id is null and we still add a requirement. In OpenAPI, separate entries in the operation's security array are alternatives (OR), and that is exactly what a list of ASP.NET authentication schemes means. So I'll split the string on commas with TrimEntries and RemoveEmptyEntries and add one OpenApiSecurityRequirement per scheme, each with an empty scope list. I won't put all the schemes into one requirement, because that would mean AND.

Falling back to an empty string when both sources are null means that case now adds no requirement at all, instead of one with a null Id. Trimming handles the space after the comma, and empty entries such as a trailing comma drop out. I'll change the sample /admin endpoint to "Admin, Cookies". The test should compare the whole security JSON: null for /open, [{"Cookies":[]}] for /default, and [{"Admin":[]},{"Cookies":[]}] for /admin, which also checks that order is kept.